The job that updates a published model's metadata is out of step with the core library it builds on. It still depends on the old all-models limit manager, where storage-limit breaching is now handled by the warehouse storage limit service. It also uses a revision value and an error-behavior value that the core no longer offers in that form. The job needs to work against the current core APIs again. Its behavior should stay the same: stamp the last-processed time, save without a revision check, refresh the breaching count, and let later child jobs such as cleanup still run when it fails.

Right now UpdatePublishedModelMetadataJob takes an IAllModelsLimitInfoManager and calls UpdateBreachingProcessCount() with no arguments. It saves the resource through SystemSave with ResourceRevision.Unspecified and declares ErrorBehavior as JobErrorBehavior.ErrorAndContinue. The core side is moving breaching-count handling under ObmeDor.Core.Warehouse as IWarehouseStorageLimitEnforcer. Its UpdateBreachingProcessCount takes the logger, which lets the count update write to the job's own log. The "no revision check" save value is now spelled ResourceRevision.NoRevision, and the error behavior that keeps child jobs running is JobErrorBehavior.Continue. I still need to confirm in the core that Continue means what ErrorAndContinue meant here, because cleanup depends on it.

I am keeping the change small. I swap the injected interface type but leave the field and constructor parameter named _allModelsLimitInfoManager / allModelsLimitInfoManager. That avoids churn in this file and probably in the registrations and tests that build the job by parameter name. A rename can come later. I pass the logger that PerformAction already receives instead of resolving one inside the enforcer. The order stays as it is: set LastProcessed from the clock, save, then update the breaching count. A failing save still leaves the count untouched, which matches the existing comment. The XML doc above ErrorBehavior still names ErrorAndContinue, so it needs updating to match.

Other things to check: the DI registration for the enforcer and the removal of the old manager elsewhere. Any test doubles for IAllModelsLimitInfoManager will probably need to move to the new interface. Tests should cover these points:
- SystemSave receives ResourceRevision.NoRevision.
- UpdateBreachingProcessCount is called once, with the job's logger, after a successful save.
- It is not called when the save throws.
- ErrorBehavior still lets following child jobs run after a failure.